The uninstall feedback page receives garbled application names and versions. A description like "App Name" reaches the server wrongly escaped in the query string. The page then shows or records bad values. The URL should carry the name and version so the feedback page reads them back exactly.

The method builds the feedback URL from Settings.Default.NavigateURL. It appends appName and appVersion taken from the FileVersionInfo of stPath, and it runs both values through HttpUtility.HtmlEncode. That escapes characters for HTML markup, such as ampersands into entities, not for a query string. Spaces pass through untouched and other reserved characters stay raw, so the receiving page can split or misread the values. A literal ampersand in a description even turns into an entity that itself contains an ampersand and a semicolon.

HttpUtility.UrlEncode is the encoder meant for query-string values, so I switch both calls to it. It turns spaces into plus signs, which is why the example comment should read App+Name rather than App%20Name. ASP.NET decodes a plus back to a space in query values, so that should be fine. A null FileDescription or FileVersion should still pass through, since UrlEncode probably returns null and AppendFormat writes nothing for it. A test should check that a description with spaces and an ampersand round-trips exactly.